The backend still carries names from an earlier project. Its root namespace and using directives say GalvoVan, and the database context is called BriletroDbContext. Services hold that context in a field named briletroContext. None of this matches the product, which is now BeasBusiness, or the database it talks to. Anyone reading the code has to translate between the old names and the real system, and new code keeps copying the stale names. The whole codebase, including the document service, should use the BeasBusiness namespace and a context named for Beas. The rename must not change any behaviour.

The document service today sits in the GalvoVan.Services.Implementations.Entities.Documents namespace. It imports GalvoVan.Data, the document mappings, the document models and the repository interfaces. It takes a BriletroDbContext through its constructor and keeps it in a briletroContext field. Every operation goes through that field: add plus SaveChangesAsync on create, SaveChangesAsync on update, remove plus save on delete, the AsNoTracking scope query in BuildScopeQuery, and the tracked FirstOrDefaultAsync lookup. The class summary also says mutations commit straight to BriletroDbContext. The names are only labels, but they are wrong for this product.

The project is being renamed as a whole. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext. That context type is the thing that breaks the build, so this file has to follow it. The using directives must point at BeasBusiness.Data, BeasBusiness.Mappings.Entities.Document, BeasBusiness.Models.Document and BeasBusiness.Services.Repositories.Entities. The file-scoped namespace has to move too, to BeasBusiness.Services.Implementations.Entities.Documents.

I will also rename the field and the constructor parameter to beasContext. I could keep briletroContext and change only the type, but then the old name would live on in every service. I want the other services being renamed the same way, such as OperationsService and DayTemplatesService, to read alike, and the doc comment should name BeasDbContext as well. The Microsoft.EntityFrameworkCore import stays.

The logic stays exactly as it is. The trimming of Type and Identifier in BuildScopeQuery and in the tracked lookup is unchanged. So is setting ModifiedTimestamp and ModifiedUser, deleting the owned upload file through TryParseOwnedUrl before removing the row, and the AsNoTracking read path. The one real risk is a missed reference. A leftover briletroContext inside a part of the file I am not editing, such as the read methods or ToDtoAsync, would fail to compile. So after the edit I will search the file for "briletro" and "GalvoVan". Elsewhere, the dependency-injection registration of the context, the DbContext class itself, the project or assembly root namespace, any configuration keys that use the old name, and test projects that import GalvoVan namespaces all need a look. The other files with the same renames probably cover part of this.

For tests, nothing new needs to be pinned down. The existing document service tests should build against BeasDbContext and still pass unchanged. That proves the padded-key lookups still match, that delete still removes the owned file, and that create and update still persist through the renamed context. A clean solution build with no remaining GalvoVan or Briletro identifiers is the main check.